The power and voltage settings page needs a test that pins down how it shows RailCom (BiDi). When the MX 10 page hands its central to this page, the RailCom field should show the value the central holds, and it should follow later answers that the MX 10 page passes on. Opening and refreshing the page must send nothing to the central. Separately, the existing I/O page test is fragile. It only clears a central with one particular net id from the shared data list, so another central left in that list can make it pick the wrong one.

I want a test that opens the power and voltage settings page the way the MX 10 page does. It builds a ZSysDataTypeCentral at 0xC000 and feeds it TSE_BiDi_Enable = 1 through NetRxCfgVal. It hands that central to a fresh PowerVoltagePage with xDataSet. Then it reaches the fldBiDi dropdown inside ctrlZs100CfgSignalBiDi through the Field helper and checks that xRecIdGet returns 1. Next I change the central's value to 2 and call xDataShow with that tag, the way a later answer would be passed on, and check that the dropdown now shows 2.

The other half is that the page must stay quiet. I use CentralSocketLinked(500) and first read off the one datagram that linking produces, which is probably the open request. After that, any further Receive on the socket should end in a SocketException. That proves neither xDataSet nor xDataShow sent a request or a write to the central. ConnectClose goes in a finally so a failing assert doesn't leave the link open for the next test. I hand the central over directly instead of putting it in the global list because that is how this page gets its central.

The I/O page test has its own weakness. Today it removes entries from clsZSysAppDataGlobal.gZSysData.lstData only where u16NetId is 0xC000. If another test or earlier state leaves a central under a different net id, that central stays in the list. The page may then find it instead of the one holding output 5 as Wire Clock, which makes the test depend on order. I'll remove every entry that is a ZSysDataTypeCentral instead, so the test's central is truly alone. The saved copy the test takes beforehand should still let the list be put back afterwards, though that restore code needs a look.